The generated message classes are cluttered with redundant casts around numeric literals, such as ((long)(39977332)) in EmailRetentionPolicy's ProtoClass, ProtoMember and LocaleMsgAttribute arguments and in its getFieldAttribute and getClassAttribute tables. Other message classes have the same noise in other forms, such as (UInt32), (uint) or (int). The casts make these already long, hand-synchronised IDs harder to read and compare across the places where they are repeated. I want plain literals everywhere. Every ID and message number must keep the same value, and serialization, attribute lookups and default values must behave exactly as before.

EmailRetentionPolicy declares its class ID 384079572 and five field IDs (12531997, 11402296, 3167909, 1753169, 3575610), plus matching locale message IDs in the 399773xx range. Each one is wrapped in ((long)(...)). The same numbers appear again inside getFieldAttribute, which dispatches on fieldId % 10 and builds fresh attribute instances, and inside getClassAttribute. Each ID is typed out by hand in several places. The casts make a visual check that they still agree tedious, because the eye has to strip the parentheses before comparing digits.

I plan to drop the casts and leave bare integer literals. I am not going to change the parameter types of ProtoClass, ProtoMember or LocaleMsgAttribute.messageId. Those types are shared by every message class, and changing them would ripple far beyond a readability cleanup. Every value here is positive and well under int.MaxValue. If a parameter is long, the int constant converts implicitly. If it is uint or UInt32, as some other classes' casts suggest, a constant conversion from a non-negative int literal is allowed. Either way the values are compile-time constants, so they remain legal attribute arguments.

The case that needs care is overload resolution. If ProtoMember, ProtoClass or LocaleMsgAttribute has both an int and a long (or uint) constructor or setter, removing the cast could select a different overload. It is probably harmless, but I still need to look at those attribute types before relying on that. The messageId property is set through an object initializer, so only its declared type matters there. The same reasoning covers the attribute-table methods, where new ProtoMember(3575610) and messageId=39977329 must produce instances equal to what the reflected attributes carry.

I will keep the getFieldAttribute structure as it is. It returns null for an attribute a property does not declare, such as DefaultValue on numOfDaysForMediaPruningForDeletedMb, and it defers to base.getFieldAttribute for unknown field IDs. The DefaultValue entries (1825, 365, ExchangeRetentionType.MESSAGE_RECEIVED_TIME) already carry no casts, and the TextAttribute strings and XML attributes remain unchanged. The getClassAttribute doc comment says the ProtoClass ID must also match the Cdef in getClassDef, so I need to check that method and make its literal consistent too.

Other message classes receive the same treatment in their own styles. ActiveDirectory ones use (Int32)/(UInt32) casts in attributes, Fdef constructors and the CV-prefixed attribute switch. GoogleWorkspace ones use (uint) casts. CloudAppsRetentionPolicy uses (int) on default values and field initializers. The 1825 default there is mirrored in three spots that must stay equal, and since I only strip casts, the values stay aligned. I will not fold any of the hand-repeated IDs into shared constants. That would be a larger structural change across many files, and this task is purely about readability.

A test should pin down that behaviour is identical. For EmailRetentionPolicy, reading the attributes on each property through reflection should yield the same ProtoMember IDs and LocaleMsgAttribute message IDs as getFieldAttribute returns for that field ID. getClassAttribute(ProtoClass) should report 384079572, matching the class attribute and getClassDef. A serialize/deserialize round trip through both XML and the proto path should produce byte-identical output before and after. Field IDs absent from the table should still fall through to the base class.